The test helper that launches SBS.exe always passes the test runner's own process id as SBS_PID. So there is no way to check that SBS exits by itself once its parent process goes away. This is the behaviour that keeps orphaned servers from lingering after the gateway dies. Tests need to be able to name a different, short-lived parent.

Right now the SbsProcess constructor builds the command line as "mono SBS.exe SBS_PID:<id> ...". The id is always Process.GetCurrentProcess.Id whenever bConArgomenti is true. The test runner outlives SBS, so the parent check in ThreadCheckSbs, which runs every 2 seconds according to its comment, never fails under test. I'll add a second optional Integer parameter, nPadre, defaulting to 0. The argument becomes "SBS_PID:" followed by the current process id when nPadre is 0, and nPadre otherwise. Existing callers such as New SbsProcess and New SbsProcess(False) stay unchanged. Using 0 as the sentinel is fine because no real parent we'd pass has id 0. I'll also update the class summary to say "or the given one as its parent".

The new test starts a "sleep 4" process and passes its Id. It checks that a request still gets an answer while the parent is alive. Then it waits for the sleeper to exit and asserts that SBS terminates with code 1 within a few seconds. Meanwhile ThreadCheckSbs should dispose the Process it looks up instead of leaking it.